The motion-detection view model writes user operation logs with bare numbers for the log type. Setting motion detection logs main type 2, sub type 8, and reading it logs main type 2, sub type 7. Nobody reading the code can tell what these mean without looking up the log definitions elsewhere. If the numbering ever changes centrally, these calls will silently drift. The log calls should name the device-control category and the set/read motion-detection operations explicitly. The logged values and the rest of each log entry must stay exactly as they are.

Two places in this view model call `_userLogService.WriteLog`. The first is in the handler for the set-motion-detection reply: when `result.nResult == 0` it logs with `2, 8`. The second is after motion detection data is read back and `CurrentData` is refreshed, and it logs with `2, 7`. In both, the rest of the arguments are the same: the parent device node id, local address, MAC address, a message built from the enable and sensitivity resource strings, the PC login user name and the channel index.

The problem is only readability and maintainability. The numbers 2, 7 and 8 are magic values. From context, 2 is the device-control main type, 8 is "set motion" and 7 is "read motion". I want the call sites to say that, so that grepping for the motion log types finds them and a renumbering happens in one place.

The project already has a `UserLogDef` class under `NewClientWpf.Infrastructure.CommonStructs`, and I'll use it rather than declaring local constants or an enum in this view model. It needs to expose `USRLOG_MAIN_TYPE_DEVICE_CTRL`, `USRLOG_DEV_CTRL_SUB_TYPE_SET_MOTION` and `USRLOG_DEV_CTRL_SUB_TYPE_READ_MOTION`. Before swapping anything in, I still need to check that those names exist and hold 2, 8 and 7, and that their types fit the `WriteLog` parameters without a cast. A local definition would just duplicate the shared table and could drift from it. That means adding a `using NewClientWpf.Infrastructure.CommonStructs;` to this file. No other file needs changing, assuming `UserLogDef` already carries these members.

The main edge case is mixing up set and read. The set-reply path must keep SET_MOTION (8), and the read path must keep READ_MOTION (7). The conditions around each call stay untouched: logging happens only when `nResult == 0` on set, and on the read path alongside the `RaisePropertyChanged` dispatch and the following `SnapShot` call. The message text, node id and channel index arguments are unchanged, so the log records come out byte-for-byte the same.

For testing, the useful check is that with a mocked `_userLogService`, a successful set reply records main type 2 and sub type 8, and a successful read records 2 and 7, with the same message string as before. A failed set reply should still record nothing. A small test asserting the `UserLogDef` constant values would also catch any accidental renumbering that would break server-side log interpretation.